In the sphere unit's ground-detection loop, the loop variable over `CollisionSkin.Collisions` is named `i`. That reads like an integer index, not a collision record, so the logic is harder to follow. Give it a descriptive name without changing any behaviour.

The loop walks `sphereObject.Body.CollisionSkin.Collisions`. It treats a contact as a curved surface when `SkinInfo.Skin1.name` contains "_Curved". It then takes `DirToBody0` as the new ground normal, normalizes it and sets `IsOnCurvedSurface`. The loop variable is a `CollisionInfo`, but it is called `i`. Anyone reading `i.SkinInfo` or `i.DirToBody0` has to stop and check that `i` is not an index. I'll rename it to `collision`, which says what it holds.

This is a pure rename inside the `foreach`. Every use of `i` in the loop body, all of which come before the `IsOnCurvedSurface` assignment, has to change with it. Otherwise the code won't compile, and I should check that no other variable in scope is already called `collision`. The matching condition, normal handling and flag stay exactly as they are. No test is needed beyond a clean build and the existing curved-surface behaviour staying the same.